When a prescription is restarted and goes back to Incomplete, it still carries its earlier completed, collected and delivered dates and users. It then looks finished or handed over while it is really in progress again. Restarting should clear those fields and keep only the original start.

In the Incomplete branch of the status change in EventsController, the code sets Started and StartedBy only when Started is empty, then sets Status to Incomplete. Nothing else changes. A prescription that was completed, collected or delivered and is then restarted keeps Completed, Collected, Delivered and their By fields. Anything that reads those fields, and not only the status, probably still treats it as done. I will clear all six in that branch and leave Started alone, so the first start time and user survive a restart.

Clearing these fields makes a later Collected or Delivered change matter again. That change can come from trigger notes as well as from this branch. In the note path, ProcessNoteTasks takes an optional changeStatus flag, and ProcessNote passes it as False when a prescription is handed in by a status change posting its trigger notes. That stops a Collection or Delivery note from setting the status a second time. A test should restart a delivered prescription and check that all six fields are empty while Started and StartedBy keep their original values. A second test should restart a prescription that was never started and check that Started takes the new date and user.